The menu tests cover too little. On the campaign map they set the last hovered tile and call the popup method by hand, so the real path from a mouse click to a level popup is never checked. Nothing checks that a tile a test aims at is actually on screen, so a missed click can let a test pass. No test covers the effects volume setting either. It should scale the sound of any effect made after the setting changes, for example a 0.3 setting on a 0.5 effect giving 0.15. I want tests that catch each of these.

Right now the campaign test picks a level by writing `mc.lastX` and `mc.lastY` and then calling `ShowLevelPopup` directly. That skips the hover and click handling that a player actually goes through. If the mapping from mouse position to tile were broken, the test would still pass. The editor tests do better. `ClickCell` moves `Input.mousePosition` to the screen point of a grid cell, waits a frame, then presses and releases the left button. So the harness already supports driving menus through real input, and the campaign test should use the same approach.

That approach has a weakness. `ClickCell` never checks that `WorldToScreenPoint` lands inside the screen. If the camera leaves a tile off screen, the click goes nowhere. For a negative check this passes silently: "a locked level opens no popup" holds whether or not the click reached the tile. I'll pull the mouse-and-click sequence into one helper that takes any tile `GameObject`. It will assert that the point lies within `Screen.width` by `Screen.height` before clicking. `ClickCell` then becomes a thin call to it, and the editor tests get the same guard for free. The campaign test clicks `gridColorA` at the locked level 2 first, then at level 1. The positive click on level 1 also shows that clicks on that map really land. The other scene changes that go with this, such as the level camera now being orthographic, should keep tile positions on screen, but the assertion is what protects against that drifting later.

For sound, I want a test that the effects volume carries into effects spawned after the setting is changed. Effects made earlier aren't the point here. Both that test and the existing persist-data test need the main menu started and showing page 2. I'll factor that startup into a small helper so the setup isn't copied. The new test sets `effectsSlider.value` to 0.3 and calls `SetSoundLevel(1)`, which I take to be the effects channel. It then plays `PlayEffectMenuShow(0.5f)`, advances a frame, and expects the newest object tagged "Effect" to have `sound.volume` of 0.15 to three decimals.

There are two edge cases. First, other Effect objects may already exist, so I read the last element from `FindGameObjectsWithTag` rather than the first. This probably relies on find order following creation order, which is worth keeping in mind. Second, the test harness's effect prefab must actually carry an `AudioSource` in `SoundEffect.sound`, or the volume read fails before it checks anything. That prefab needs the component added.

In short, the tests should pin down three things: real clicks reach campaign tiles, locked levels stay closed when a click genuinely hits them, and a newly made effect's volume equals the effects setting times the effect's own scale.